In the gate (furtka) drawing code, the local variable that holds the hinge-masking cover (a MaskownicaZawiasow) is named kniO. The name is unclear and does not match its type. It should get a descriptive name so the block is easier to read and maintain. Behaviour must not change.

Inside the branch guarded by CzyRysowacKatownikMaskujacyFurtka(), the code builds a MaskownicaZawiasow and stores it in a local called kniO. It sets XWstaw depending on whether kierunekOtwierania is P_PO, and sets YDolnejKrawedzi from PktWstaw.Y + H. The object is then passed to elemFurtka.AddToList. What kniO is meant to stand for is unclear. It reads like an abbreviation for a different element, and that misleads anyone scanning the furtka drawing logic. I'll rename it to maskownicaZawias, which matches the type and what it represents.

The variable is local to this block and used in only two places, its declaration and the AddToList call. Renaming both is enough, and nothing outside the block can depend on it. The initializer values and the condition stay exactly as they are. No new test is needed, but existing drawing tests, or a quick render of a gate with the masking angle enabled, should produce identical output.